When a data migration job runs in-process, the options passed to the data migrator drop the job's telemetry settings and the source driver path. This happens for both the Redshift path and the general path. Migrations therefore ignore the telemetry configuration the user set and cannot find a custom source driver. Both values should reach the migrator for every source.

The orchestrator builds the migrator's options from the job settings in two branches. One is for Redshift, which also sets Url and IamRole. The other is the general branch. Each copies the Snowflake connection block with its Stage, plus Tables and Purge. Neither copies settings.TelemetrySettings or settings.SourceDriverPath, so the migrator runs with defaults for both no matter what the user configured. I plan to assign both properties in both initializers. Putting them in only one branch would leave the same gap in the other. Since both branches read straight from the same settings object, the fix is just parallel assignments, with no shared helper.

The Settings namespace import from DataMigrator.Core.Infrastructure probably isn't needed here any more, so I will drop it. Other files are gaining orchestrator interfaces that extend IJobOrchestrator in Jobs.Infrastructure.Abstractions, so this file takes that using as well. The build has to be checked after swapping the imports. If SourceDriverPath or TelemetrySettings is null on the job settings, it just passes through as null, which matches the current behaviour. A test should build the options for a Redshift source and for a non-Redshift source. Both times it should check that the two values match what was put in, and that Tables, Purge and Stage are still carried over.